When a DuctPost option file uses the expression toolpathfromtool[toolnum] or toolpathfromtool[toolnumber], the imported post should call the script function that gives the first toolpath index for the current tool. Today it names "GetFirstToolpathIndexForCurrentTool", so the expression does not resolve correctly in converted posts.

The importer builds m_mapExpressionToScript, and "toolpathfromtool[toolnum]" maps to a functional handler made with GetExpressionHandlerFunctional(eValueType.Distance, "GetFirstToolpathIndexForCurrentTool"). The "toolpathfromtool[toolnumber]" entry reuses that same handler. The script function the converted post should call is named GetFirstToolPathIndexFromCurrentTool, with a capital P and "From" instead of "For". The mismatch probably means the generated call does not find the function, or is not bound to it. That leaves both expressions broken.

The fix is to change only the name string in the toolnum entry. The toolnumber alias copies that entry, so it picks up the fix on its own, and I leave it alone. I still need to check where GetFirstToolPathIndexFromCurrentTool is defined, to confirm its exact spelling and case. A test should import an option file that uses both expressions and check that each one maps to a call to GetFirstToolPathIndexFromCurrentTool.